In this SQL-building code, three loops build comma-separated or "and"-separated lists using one-letter separator variables: `d` for the default order-by keys, `t` for the join's select columns, and `o` for the on-clause conditions. The names say nothing about their purpose. Readers have to trace each loop to see that the variable is a prefix that starts empty or as indentation and then becomes a separator. Renaming them to say what they hold would make the generated-SQL code easier to follow and review. The generated SQL text must not change.

The code repeats one pattern three times. A local string starts as the prefix for the first item, and after the first pass through the loop it is set to the separator for every later item. When links are loaded with a Top limit but no order, `d` starts empty and becomes ", " while `key.LoadAlias` values are appended to `condition.Order`. In the join subquery, `t` starts as three tabs and becomes three tabs plus ", " before each select field aliased `join.FieldAlias` plus its index. For the on clause, `o` starts as two tabs and becomes two tabs plus "and " before each pairing of `join.SubqueryAlias.FieldAlias{i}` with `OnFields[i]`. The letters d, t and o suggest nothing, and `t` could easily be read as a table alias.

I'm giving each variable a name that says where it is used: `orderprefix`, `selectprefix` and `onprefix`. Each name states both the role (prefix before an item) and the clause it builds. I considered rewriting these loops with string.Join and a leading indent. That would change the structure, and it risks small whitespace differences in the generated SQL, especially in the select and on lists, where the first item has the same indentation as the rest but no separator. A plain rename keeps the output identical character for character and keeps the change easy to review. The lowercase style matches local names already in the file, such as `loadfromtablecommand` and `onfield`.

Nothing outside these methods should refer to the names, because they are locals, and the compiler will report any usage I miss. The only edge cases are the loops that never run, when there are no KeyFields, SelectFields or OnFields. Those behave the same as before, because the variables are only read inside the loops. A test should check that the join SQL and the default order string are unchanged for one key and for several keys, including the exact tabs and ", " or "and " separators.